The shared utility library's root namespace is now xGameUtility, not selneRoUtility. ChannelConfigDataMgr still refers to selneRoUtility for its singleton base class and its XML loading helper, so it no longer compiles against the library. It needs to build again without any change in behaviour.

ChannelConfigDataMgr derives from selneRoUtility.TSingleton<ChannelConfigDataMgr>. It loads ChannelConfig.xml through selneRoUtility.FS.loadXmlNodeListFromStreamingAssetsPath and returns early if the node list is null. The utility library now lives under xGameUtility, and other managers such as TreasureDataManager, GameStateMgr and NoticeDataManager are being moved to xGameUtility.TSingleton and xGameUtility.FS. Once the old namespace is gone, this class fails to compile.

I'll keep the fully qualified form and only swap the root name. That keeps the edit small and avoids adding a using directive that could cause name clashes. I could add a namespace alias for the old name instead, but it would hide the rename rather than finish it. The type and member names under the root stay the same, so the singleton access and the early return when the XML is missing behave as before. Any other remaining selneRoUtility references in this file probably need the same treatment; I should search for them. The real check is a clean build, plus a quick check that the channel switches still load.